Parsing the is-importable response returns the wrong text. For the documented example, callers get descriptions such as "Style projects" instead of the object names SceneA and ProjectB. Font entries can also slip through. We need only the Viz object names, without fonts.

Today ParseIsImportableResponse asks BracketParser.GetTokens for brace tokens. It keeps each token's text before the first '{', trims it, and drops anything starting with "BASE_FONT". In the code's own words, that text is "Base projects" or "BASE_FONT", which is a description or tag rather than the object. The name callers need ("SceneA" in "{Style projects {SceneA}}") sits in the inner braces, and this code throws it away. The prefix filter is also fragile: the documented response includes a "BASEFONT{ ... }" entry, and "BASE_FONT" does not match it.

Rather than patching the split and adding more prefix filters, I want GetTokens to return the inner-brace contents by passing a nesting level of 1, then trim each result. The fifth argument probably selects nesting depth, and I still need to check that BracketParser supports it. Font entries carry no inner braces, so they fall out on their own and the StartsWith filter can go. A test should feed the documented example and expect exactly SceneA and ProjectB, with no font names.